When the intro sequence ends, the Tension track should keep playing while the tapes object is hidden and the mobile placement UI appears. Right now hiding the tapes silences its sounds, so the intro's music cuts out just as play begins.

The intro coroutine in SceneSettings plays the Tension AudioSource found under the intro object, then calls intro.SetActive(false). Deactivating a GameObject also stops the AudioSources on its children, so Tension goes silent the moment it should carry on. My plan is to detach Tension from the tapes hierarchy with SetParent(null) before the intro is hidden. That lets it keep playing on its own. Reactivating or restructuring the tapes would also leave the other tapes audible, so this is the narrowest fix. A side effect is that Tension no longer sits under tapes.

In the menu test I take the Tension reference up front, while tapes.transform.Find can still reach it. After the detach, Tape("Tension") would no longer find it under tapes, and GetComponent on the missing result would throw. The test should still check that Tension is playing after the intro finishes. It should also check that the tapes are hidden and that Darkness is not playing, so only Tension survives.